One-finger panning on the top-view camera only reacts when the touch begins, so dragging a finger does not move the camera smoothly. It should follow the finger for the whole drag, start from wherever the camera is now, and stay within the pan limits.

Right now the Update check only calls BeginPanning when the first touch's phase is TouchPhase.Began, so a held, moving finger never keeps panning. Inside panning, x and y accumulate deltas from Mouse X and Mouse Y into stored fields. Those fields can drift from the camera's real position if something else moves the camera, such as a test or code setting transform.position directly. Then the next pan jumps back to the stale value. I'll also treat TouchPhase.Moved as panning. I'll compute x from transform.position.x and y from transform.position.z on each frame instead of keeping a running sum. The stored fields then can't drift. The existing Mathf.Clamp against the min/max pan limits still applies afterwards.

The test should set the camera to a known position, drag with intermediate moves, and assert the exact resulting Vector3 with height and z unchanged. It should then drag hard across the screen and check that x clamps at the limit. I'll probably need to check how x and y are written back to the transform in the part of the code I'm not changing.